The UI tests keep three private copies of the same recursive "this control and everything inside it" walk, under the names Descendants, All and Controls. The quote tests also launch xdotool by hand. One shared walk and one way of calling xdotool should serve every test class.

QuoteTests has a private Descendants. ReportTests has the same body as All, used by PickFile and Nav. ChartItemTests has it as Controls, used by Entry, HideMenus, BarEditor and several tests. Each returns {c} concatenated with the recursive walk of c.Controls. I'll keep one Descendants where all three classes can reach it, probably beside the existing Xdotool and MouseClick helpers. Then I drop the copies and rename the calls in ReportTests and ChartItemTests. The body stays the same, including the control itself as the first element, so the OfType filters still behave as before.

In QuoteTests, Mouse runs Process.Start("xdotool", ...) and waits for it to exit. The Xdotool helper already exists, so Mouse should call that instead. That gives one place that starts xdotool, and it probably still waits for exit too; I should check that. I keep Mouse rather than switching to MouseClick, because MouseClick would wait for the running update to finish, and this click has to land at once. I'll extend the comment to say so. No new test is needed: the existing tests that use Mouse, PickFile, Nav and the chart toolbars should pass unchanged.